In ZoomCamera, the local used to slide the camera viewport is called pCurrentSize, but it holds the next horizontal rect position, not a size. The misleading name makes the appear/disappear animation harder to follow. It should be renamed to say what it holds, with behaviour unchanged.

In both the appearing and the disappearing branch, ZoomCamera computes myCamera.rect.x plus or minus 0.1f into a local named pCurrentSize. It compares that value against 0.2f or -1f and then uses it as the x of a new Rect with 0.3f, 0.5f, 0.5f. Nothing about it is a size, and the "p" prefix looks like the parameter convention used elsewhere in the project (pRigidBody, pId), yet this is a local. I plan to rename it to nextX in both branches. That name says it is the candidate x position for the coming frame, which fits the comments about stepping 0.1 per frame. It is a pure rename, so the comparisons, the Rect arguments, and the final clearing of the flags and camera.enabled = false all stay exactly as they are.

Each branch declares its own local, so both need the rename, and there is no shadowing risk. Other scripts are getting the same kind of naming cleanup (t, temp, levelPrefabWidth), so this belongs with that effort. No new test is needed beyond checking that the viewport still slides in and out and stops at the same positions as before.